The CA service no longer matches the shared abstractions. The request lifecycle enum and the certificate-for-card action values now have different names there, so the service's state checks and its missing-certificate download still use the old names and the core project does not build. The CA service should use the current names and keep its behaviour. It must still skip sending to storage, to the CA, or the agreement once a request is past the matching stage, and it must still mark downloaded certificates for insertion. This matters because core services need to build and run under tests again.

In CaService, three methods gate on the request's progress by comparing `request.State` against members of the old `RequestState` enum. `SendRequestOnStorageAsync` returns early past `OnStorage`, the CA send returns early past `CaRequestSent`, and `SendAgreementOnStorageAsync` returns early past `SentOnStorage`. The comments next to the storage and agreement checks say they depend on declaration order. The missing-certificate download builds each `CertForCard` with `CertForCard.Action.CertificateInsert` or `CertificateDelete`. The model's state now appears to be typed as `RequestStep`: the view-model tests build a `RequestModel` with `State = state` from a `RequestStep`. The action enum's members look renamed to `Import` and `Delete`. So these references no longer resolve.

The fix is a straight rename. I use `RequestStep.OnStorage`, `RequestStep.CaRequestSent` and `RequestStep.SentOnStorage` in the same strict greater-than comparisons, and `Import` and `Delete` in the same ternary. I also update the comments so they name `RequestStep`. I won't add casts or switch to integer comparisons on the model. The model is probably typed with the enum; only the entity stores ints, as `RequestService` now casts `(int)RequestStep.Draft`. The `ZALBERIO.Abstractions.Exceptions` import seems to be unused here now, so I drop it, but I need to check that nothing in the file still uses a type from that namespace.

The main risk is ordering. These guards are only right if `RequestStep` keeps `OnStorage`, `CaRequestSent` and `SentOnStorage` in the same relative order as before. I still need to check that in the enum declaration. At exactly `CaRequestSent` the CA loop must still run, so the comparison stays strict. In the download, the `Where` keeps actions equal to "insert" ignoring case, but the ternary compares with `==`, which is case-sensitive, so the `Delete` branch is still reached for any other casing of "insert". I leave that behaviour as it is.

Other files probably need the same rename wherever the old enum or action names appear. A test should pin down that each of the three methods returns early only when the state is strictly past its threshold and proceeds when the state equals it. It should also check that downloaded certificates come back with the `Import` action.